The address history count service always returns 0 for auto_show_count, even when the caller's service, request and function have open requests at the address. It should report that per-service count whenever the total count is above zero, so callers know when to show the history automatically.

After the cursor closes, the per-service count block is guarded by `ll_limit > 0`. Inside that block `ll_limit` is reset to 0 before the fetch. So the guard tests the very value the block is supposed to produce. That value is never above zero at this point, so the count never runs and auto_show_count stays 0. The condition should depend on `ll_total`, which the earlier fetch has just filled. If there is no history at all, skipping the second query makes sense. Resetting `ll_limit` first stays, so a failed fetch still leaves 0 and not a stale value.

I'm only changing the condition and rewording the comment to say what it now tests. The existing test that asserts auto_show_count is "0" encodes the bug and has to flip. With one matching open request, total_count is 1 and auto_show_count should be 1.